A Shell that is removed from the visual tree and later added back stops working properly. Interactive swipe-back no longer responds, and the shell no longer reacts to outlet navigation, because the detach cleanup is never undone on re-attach. A swipe-back gesture can also leave the shell reacting to its own back navigation, since the guard against that is cleared before the navigation finishes. The TransitionManager styled property is also registered under the wrong name. Re-attached shells should behave exactly like freshly templated ones. Gesture-driven back navigation should not be treated as an external navigation change.

Today, OnDetachedFromVisualTree releases subscriptions, and its doc comment says SetupOutlet re-attaches them only when a template is applied or the outlet changes. A shell that is detached and then re-attached keeps its template, so OnApplyTemplate does not run again. The swipe controller and the outlet subscriptions therefore stay gone. I want an OnAttachedToVisualTree override that rebuilds them. It should skip the rebuild when there is no _contentGrid yet, meaning the template has not been applied and OnApplyTemplate will handle setup. It should also skip when _transitionController already exists, which covers the first attach right after templating, so nothing is created twice. The rebuild creates a ShellTransitionController over _contentGrid with CanGoForward/CanGoBack. It sets IsEnabled from EnableInteractiveTransitions, wires BackRequested, Updated, Aborted and Started, and then calls SetupOutlet. This probably duplicates construction code in OnApplyTemplate. I still need to check that detach actually nulls _transitionController, or the guard will never let the rebuild happen. Factoring the construction into a shared helper is tempting, but I'll keep the change local for now.

The second issue is in OnTransitionControllerBackRequested. It sets _ignoreNavigationChange, calls _outlet.GoBackAsync() without awaiting it, and clears the flag in finally. If the navigation completes asynchronously, the flag is already false by the time the outlet raises its navigation change. The shell then handles its own gesture-driven back as an external navigation. Awaiting the call keeps the flag set until navigation completes. That forces the handler to become async void, which is acceptable for an event handler. However, an exception from GoBackAsync would then escape to the synchronization context, so I should consider whether it needs catching. I also need to confirm that the code after the try block, if any, still runs at the right time now that it comes after the await.

The TransitionManagerProperty was registered with nameof(TransitionManagerProperty). That makes the property name "TransitionManagerProperty" instead of "TransitionManager", which breaks styling and binding by name. The fix is nameof(TransitionManager).

Tests should cover three things. First, detach and re-attach a templated shell, then confirm a swipe-back still triggers navigation and that outlet navigation still updates the shell. Second, on the first attach after templating, only one controller exists. Third, during a gesture-driven back whose GoBackAsync completes later, the shell's navigation-change handling is suppressed until completion. A styled lookup of the property by the name "TransitionManager" should also succeed.